Code that works with ear sides refers to the "no ear" value by several different names (NotSet, None, Unknown) and uses short names for the rest. EarSide now spells its members LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS. Every caller, including the Aurical Plus probe mapping, should use these names, build cleanly and behave as before.

GetProbeNumber throws an ArgumentException when the side is EarSide.Both or EarSide.NotSet, because only a single ear maps to a probe. When both probes are present, Left gets probe 1 and anything else gets probe 2. Probe1Only returns 1. The only change here is the member names: NotSet becomes NO_EARS, Both becomes BOTH_EARS and Left becomes LEFT_EAR. The control flow, the exception and its message stay exactly as they are. Other places used None or Unknown for the same "no side" value, so they all move to NO_EARS. I rename every reference rather than keeping old names as aliases, because aliases would preserve the naming mess this is meant to remove.

The remaining references across the project still need a full sweep. I also need to check whether any enum name is serialised or compared as a string anywhere, since the renaming could break those. A test should check four things: GetProbeNumber throws for BOTH_EARS and NO_EARS, it returns 1 for LEFT_EAR and 2 for RIGHT_EAR with LeftAndRightProbesPresent, and it returns 1 for either ear with Probe1Only.